The test that builds every page and checks for untranslated "INVALID_KEY" text leaves the constructed pages and their message subscriptions alive after it finishes, so later tests can see stray reactions from them. ImageCaptureViewModel also fails to construct correctly without the flow's state. Both should be fixed so the suite stays isolated and reliable.

The test creates every page and collects the failures and missing translations on the main thread. It then asserts, but the local `pages` list still holds every page and view model until the method returns, and the garbage collector may not run for a long time after that. The pages never reached the screen, and their message subscriptions are weak, so they only stop receiving messages once the objects are actually collected. Until then, messages sent by later tests can reach these orphaned view models. I'll set `pages` to null once the `missing` list is computed, then call collect, wait for pending finalizers, and collect again, so that anything freed by finalization is reclaimed too. All of this runs before the assertion, so it happens whether the test passes or fails. I prefer this to explicitly unsubscribing each view model, because that would need knowledge of every page's subscriptions.

Separately, ImageCaptureViewModel depends on the flow's state the same way as the other view models in NeedTheFlowsState, so I'll add it to that set. A good check is that a later messaging test no longer sees handlers from these pages.